Selecting user-defined button Set 2 before Set 1 has ever been chosen leaves the button panel blank. The Set 2 switch stays unlit and Set 1 is still what the switches show, yet none of Set 1's buttons get redrawn. An early Set 2 request should be ignored cleanly, so that the panel keeps showing and redrawing Set 1's buttons.

In the switch handler, WhichSet is assigned straight from SwitchSvid before the switch on the set. For Set 2 the StartButton move to 10 and the switch lighting only happen once startflag is true. So an early Set 2 request leaves StartButton at 0 but sets WhichSet to Set 2. The replay loop then reruns buttons 0 to 9. According to the existing comment, UserLayerButtonProcessor filters on WhichSet and drops all of them, so nothing is redrawn. The stored state no longer matches what the switches display.

I could loosen the filter in UserLayerButtonProcessor instead, but that would break the set filtering it exists for. The simplest consistent fix is to store Set 1 in WhichSet while startflag is false, and the requested set otherwise. Once Set 1 has been chosen, behaviour stays the same. The equivalent handler in the other file gets the same guard, and the comments in both places need rewording. A test should press Set 2 first and check that WhichSet stays Set 1 and buttons 0–9 are processed. It should also check that Set 2 works normally after Set 1 has been selected.